A few comments in the CLI's command handlers are vague or misleading, which makes the code harder to maintain. The connect command's note about exit codes reads awkwardly and blurs what phase is checked. The diagnostics note about the background service query does not say how a failed query reaches the "warn" row. The launch path should also state the socket binding value on its own before it is filled from the service. Behaviour, output and exit codes must stay exactly as they are.

The connect handler resolves the home, sends "connect" and parses the status. It prints the status and returns 0 only when the phase is ConnectionPhase.Tunnelled, otherwise 1. The comment above it speaks of "any other phase of the home after connect". That wording suggests a later state of the home rather than the phase in the response to "connect". I will reword it to say it is the phase returned from "connect", which matches what the return statement tests.

In the diagnostics block, WindowsServiceInstaller.GetStateAsync is called inside a try. The current comment says a failing query such as a missing sc.exe becomes a "warn" row. It does not say the mechanism is an exception from GetStateAsync that the surrounding handler turns into that row. I will state that a failing sc.exe query makes GetStateAsync throw. The catch that builds the row is outside the lines I am editing, so I still need to check that it really adds a "warn" entry and does not rethrow. If it does not, the comment would be wrong.

In the launch path, bind is currently declared and assigned in one statement from the "launch-target" response. I will declare it first as a nullable string set to null, then assign it from the same expression. The value and the null-means-no-binding meaning stay the same, and the call order with the later "launch" request does not change. No test should see any difference. The existing tests for the connect exit code, the launch flow and the diagnostics rows should pass unchanged, and that is what they need to confirm.